The one-line state dump taken during a run records the level, the time since load, the texts shown and the clips playing. It says nothing about the screen. Pause now toggles fullscreen and changes the resolution, so the dump should also show whether the game is fullscreen or windowed and its width and height.

Right now State() opens its line with the loaded level and the time since it loaded, formatted with the invariant culture. It then appends the text of every TextMesh or GUIText it finds, and then the clips that are playing. The Pause component switches between fullscreen at the current resolution and a window with its own width and height, and it does so on F5. None of that shows up in the recorded state, so a run that breaks on a screen toggle looks the same as one that doesn't.

I'll put the screen next to the level and the time, since it is global state and not per object. That means reading Screen.fullScreen as the word "fullscreen" or "window", followed by Screen.width x Screen.height, in the same invariant-culture format call. I'll update the comment so it lists the screen. Any recorded expectations or tests that compare State() lines will probably need their text updated. A test should pin down that the screen part follows a toggle, both into a window and back to fullscreen.